The pagoPA form and the creaelenchi form each carry their own private copy of the code that runs a parameterized MySQL query and loads the result into a DataTable. The two copies have already drifted apart: pagoPA names its first parameter @id and the rest @p1, @p2 and so on, while creaelenchi uses @p0 onward. Both forms should read through one shared query path with a single parameter-naming rule. Each form should keep showing its own error message and getting an empty table when a read fails.

Today pagoPA's Leggi opens a MySqlConnection on strMySqlConn and builds a MySqlCommand. It binds each value with AddWithValue, under the name "@id" for the first and "@p" & i for the others, then fills a DataTable from the reader. If anything throws, it puts the message into msgeca.avviso, shows that dialog, and still returns the table, which may be empty or half-filled. Creaelenchi's esegui does the same work, but it names every parameter "@p" & i, starting at @p0, and shows a different message text. Every new form that needs a quick read probably ends up with another copy of this block, each one a little different.

I'll route both wrappers through the common helper LeggiTabella(sql, valori), which runs the query and returns the table. Each wrapper stays in place and keeps only its try/catch with its own msgeca text. That way callers see no change except the parameter names. In the catch I return a fresh New DataTable instead of the table that was being filled. The callers then get a clean empty result and cannot act on partial rows. Callers such as the search routine already check Rows.Count = 0 and stop, so an empty table is handled.

I considered keeping the "@id" special case inside the shared helper so the pagoPA SQL would not need to change. That would carry pagoPA's quirk into common code, and creaelenchi would then need a second rule. The simpler rule is positional @p0, @p1 and so on everywhere. So every pagoPA query that says @id has to become @p0. That covers the cart detail grid (carrello_idcarrello), Ricevuta (r.idrichiesta), the cart print, the search by c.matri together with its IUV companion query, and the saldo query in the other partial file. The search query also passes dal, al, the search text and the state. Its filtro string presumably already refers to @p1 through @p4, since the old code named the later parameters that way, and that stays consistent. I still need to grep every Leggi and esegui call, across all partial files of pagoPA, for any "@id" I might miss. A leftover @id would fail with an unbound-parameter error and show only as an error dialog with an empty grid.

Edge cases. A call with no values must still work. Values that are Nothing (for example an empty SelectedItem) should bind the same way they did before, but that depends on what LeggiTabella does with them, so I should check that helper's handling of nulls. Passing the ParamArray valori straight through means the helper receives the array itself, not a single nested object.

A test should pin down three things: a pagoPA query with @p0 and several later parameters returns the expected rows; a query that fails shows the form's own message and returns an empty, column-less table; and creaelenchi's esegui behaves the same as before.